The license client's hardware-details heading comes from a separate Locale class and not from the library's own resource strings. It should be looked up through the project's standard Resources designer, so the client's strings live in one place and can be localized consistently.

Today GetHardwareDetails builds its heading from Locale.HardwareDetails. It also uses that text's length for the '=' rule above and below the fingerprint block. The rest of the license client already reads its strings through the strongly typed Resources class in Shared.LicenseClient.Properties, where each property calls ResourceManager.GetString with resourceCulture. I want the heading to follow that same pattern, so I'm adding typed accessors for strHardwareDetails, strDefaultHost and strPrivateCertificate. Each gets the NoInlining getter like its neighbours, and I'm changing the three call sites to Resources.strHardwareDetails. Because the rule is still derived from the same string's Length, heading and rules stay in step.

The matching entries still need to exist in the .resx, or GetString returns null and the Length call fails. Assembly.GetEntryAssembly is now fully qualified, probably to avoid an ambiguity with some other Assembly name in scope. A test should check that the heading text matches the resource and that both rules have exactly its length.